Two hub problems need fixing. First, swapping a role's two guns with the change button updates the in-memory selection, but the new order is not saved, so it is lost on reload. Second, the Fight button asks the player to buy a locked role, but the daily-task button skips that check and opens the level/task flow with a role the player does not own. Both should behave consistently.

In SelecetGunPanel's click handler, the change button swaps selectGunIs[0] and selectGunIs[1] on _savePlayers[1] and then calls SetShowGun, but it never calls DataManager.Instance.SetSaveData. So the swap lives only in memory. I'll add the save call right after the swap, which probably matches what other state-changing paths already do. The existing test already checks both players' selectGunIs after the click. I'll extend it to read back the persisted prefs SaveSelectGunIs0 and SaveSelectGunIs1 and expect (1, 0), which proves the save really happened.

SetTask currently calls UnderframePanel.instance.SetStartGame and ChoiceLevelPanel.intance.DailyTaskClick with no check at all. I could add the ownership check inside SetStartGame so every caller gets it. But that would change the Fight path and anything else that calls it, so I'll keep the fix local. I'll use the same guard Fight uses: if _savePlayers[RoleIndex].IsHave is false, show BuyRolePanel and return. In the test, after the confirm click fails to buy the locked role, clicking taskBtn should show BuyRolePanel again, leave IsHave false, and open no ChoiceLevelPanel. The existing Fight and exit steps then continue unchanged.